The scene base class hard-codes its own terrain layer mask for camera-focus and terrain ray tests. It should use the project's shared layer definitions instead. That way every system agrees on which layer is terrain, and a layer renumbering can't silently break terrain picking here.

Right now AbsScene keeps a private TerrainMask constant equal to 1 << 9 (layer 9). It uses that constant in two places. One is the method that raycasts forward from Camera.main up to RayLength to find the focus point. The other is RayTestTerrain, which passes the mask to RayTestScene. If the terrain layer moves, or another part of the project defines terrain differently, this copy drifts without any warning. I'll drop the private constant and reference a central Layers definition. Both call sites take Layers.TerrainMask cast to int, since Physics.Raycast and RayTestScene take an int mask.

The Layers type probably needs to exist or gain a TerrainMask member elsewhere. Its value has to be the bit mask, not the layer index, and it should still equal 1 << 9 so behavior doesn't change. A test should confirm that a ray from the camera still hits terrain-layer colliders and ignores other layers.